Converting a DOE INP/weather file fails or mis-assigns data when the weather year is populated: the ground temperature and year count are pushed through numeric conversions that do not match their types. The weather year should take these values as they are already parsed.

When the weather year object is filled in, most fields, such as altitude, latitude, longitude and time zone, go through System.Convert because they are probably still strings at this point. groundTemp and nyears are different: they appear to be already typed to match WYear.groundTemperature and WYear.year. groundTemp is probably a set of values, such as monthly ground temperatures, rather than one scalar. If so, Convert.ToSingle compiles through its object overload but throws at runtime, since an array cannot be cast to float. Convert.ToInt32 on nyears, if it is already an int, is only a redundant no-op.

The fix is to assign both values directly and leave the string conversions on the other fields as they are. I still need to confirm that the declared types of groundTemp and nyears match the WYear fields exactly, so the compiler accepts the direct assignment. A test should build a weather year from an input file that has ground temperatures and check that every value arrives unchanged and that the year count is preserved.